The character-part fade setup in the Graphite.Game code uses a local helper called `grp`, which is called once per skeleton bone with a start and end value. The name says nothing about what the helper does, so anyone reading or adjusting the head-to-feet ordering has to open its body to understand the thirteen calls. This is part of a wider readability pass over several cryptically named helpers. The helper should have a descriptive name, and its behaviour and all of its values must stay exactly as they are.

The method builds three parallel lists: renderers in `dest`, start values in `dFrom` and end values in `dTo`. A local function walks the child transforms of a given bone and returns early when the bone is null. It is then called for head, chest, both upper arms, both forearms, hips, both thighs, both shins and both feet, each with its own pair of values. The comment says "Head first, feet last", and the head starts at `Rub0` while the feet end at `Rub1`. The lists are then turned into `_parts`, `_from` and `_to`.

The only problem is the name `grp`. It reads like an abbreviation for "group" and does not say that each call registers one bone's renderers with a timing window. I am renaming it to `AddBone`, which matches how it is used: one call per bone. I considered replacing the calls with a table of bones and ranges that is looped over. That would change the structure more than this pass needs and would make it harder to check that the order and values are unchanged. A plain rename keeps every call in place.

The function is local, so its name cannot be seen outside this method and no other code needs updating. All thirteen call sites have to be renamed together, and the null-bone guard and the call order stay the same. Other files in the same pass are renaming similar helpers, but they do not depend on this one. A test, if there is one, should confirm that `_parts`, `_from` and `_to` come out with the same lengths and values as before.